The shop item slot still compares the current language against `GMLocal.LANG_TYPE.KOR`, but the language enum now lives in the shared GMData enum set. The slot needs to follow that, so it keeps compiling and Korean players still get the "_KOR" card and skill-pack sprites.

In `GMShopItemSlot`, two places pick the item sprite name: the card branch when `pType` is `ShopPopType.Card`, and the skill-pack setup. Both add "_KOR" when `GMLocal.Localize.LanguageType` equals KOR, and "_USD" otherwise. Those checks name `GMLocal.LANG_TYPE`, while the shared enums are being gathered under the GMData namespace, which has a `LANGUAGE_TYPE` with NONE, KOR and ENG. I'm assuming `LanguageType` now returns `GMData.LANGUAGE_TYPE`, but I still need to check that. If it does, the old comparison won't compile.

The fix is to compare against `GMData.LANGUAGE_TYPE.KOR` in both places and leave the suffix logic alone. NONE and ENG still fall to "_USD", so there's no new case to handle. Other code that uses `GMLocal.LANG_TYPE` needs a search as well. A test should check that KOR gives the "_KOR" sprite and that ENG or NONE gives "_USD".